When the team's crystal (shuijingEntity) is missing or has no HP, a fightable entity's target selection falls back to a random pick. It should instead target the first guard standing in one of the team's front slots, and fail if none is present.

In this branch the code checks Main.GetSelfTeamManager().shuijingEntity. When it is null or its fightData.hp is at most 0, it returns GetTargetInRandom(random + 20). That hands the choice to the random routine with an offset whose meaning is unclear. The result is that an entity meant to go after the crystal switches to an unpredictable target once the crystal is gone. What we want is a definite fallback: the guards defending the team's slots.

I'll loop over slotList and stop at whichever limit comes first, the list's Count or index 4. That way a short list can't index out of range. The first slot whose currentGuard is non-null becomes _fighatbleEntity.target, and the task returns Success. If no guard is found, it returns Failure, so the behavior tree can pick another branch instead of receiving a random target. Slot order sets priority, so a test should pin down three things: the lowest-index guard is chosen, slots past index 3 are ignored, and the result is Failure when every slot is empty. The crystal-alive path stays as it is.